The room's map picker and the premium-course detection have no tests. The picker should offer one button only for each course that is actually downloaded, title it, and show the course picture fetched from the server, leaving the image empty when the server has none. Premium courses should be recognised from their code or, when the code is wrong, from the terrain width, and their out-of-bounds zones should tell which hole a point belongs to. When the code says premium but the loaded map is another size, it must not be treated as premium.

Two behaviours in the course store need tests. One is the room map picker, SelectMap. Its Awake reads the maps folder. Instantiate, FieldInfoToPrefab and LoadImg then turn the course cards under content2 into buttons built from a prefab. The other is PremiumCourseRegistry together with GraceHoleOB, which decide whether a loaded map is a premium course and load its per-hole out-of-bounds polygons. Both rely on a lot of setup: files on disk, UI hierarchies, a terrain, and asynchronous image downloads. That is probably why nothing covers them yet.

For the picker I want a setup where the download filter clearly matters. I write cached map files through MapCache.PathOf for k_1_18 and k_3_18 only, and create three cards, so k_2_18 has no local file. I expect downNum to be 2 and the picker to have two children, with the second one's SelectMapBtn carrying k_3_18. That ordering also shows the skipped card does not leave a hole in the index. The picker has to stay inactive until its public lists and prefab are assigned. Otherwise Awake runs before content2 exists, so I deactivate the GameObject, fill the fields, and only then activate it. The prefab's child order (Picture, Choice, Title) must match the indices the picker uses. I check the title text against "Course k_1_18", the format the Card helper produces.

Images arrive over several frames, so I can't assert right after LoadImg. I serve a real PNG through GameServer.PutFileForTest and wait with Engine.RunUntil, capped at 600 frames, until both image entries exist and the first RawImage has a texture. Checking its width of 8 shows it is the decoded picture and not a placeholder. The third card points at a file that isn't on the server. After a further Engine.Run(30) its RawImage should still have no texture, which pins down that a failed fetch leaves the slot empty.

For the premium side, the registry reads PremiumCourses.json from Resources and caches it in the static _courses. Because the cache is static, I reset it by reflection after writing the file. Otherwise an earlier test could leave a stale list behind. HasPremiumMap should ignore case, so "P_1_18" matches and k_1_18 does not.

The interesting case is a map loaded under the wrong code. I build a map prefab with a child Terrain 2110 wide, which is within sizeTol 10 of the entry. I call SetLoadedCourse with an unknown code and then ConfirmLoadedMap. Current should become p_1_18 and CurrentTerrain should be that terrain. The obHoles text holds two quadrilaterals in normalised coordinates plus a two-point line, which should probably be ignored as too short to be a polygon. Scaled to the terrain, (500,500) falls in hole 0 and (1500,1500) in hole 1, while (1000,300) is in neither and gives -1. IsCrossHole is true between two different holes and false when one point is outside all zones. How the asset reaches the registry (a PremiumCourseAssets component in the scene) still needs a look, but the test only needs to create it.

Finally I cover the opposite mismatch. I swap in a 1500-wide terrain, mark the course as p_1_18 and confirm again. Current must become null, and HoleOf must return -2, the not-loaded value, so the zones from the previous map are cleared rather than reused. Trusting the terrain over the code in both directions is the point of this test.